Today the PIN cache is keyed only by slot id. Two different driver modules can report the same slot id, and a swapped token can end up in the same slot. When that happens, a PIN entered for one token is silently reused for another. Each distinct token, meaning its driver, slot and label together, should get its own cached PIN and its own prompt, so users are never signed in with the wrong PIN.

Right now the sign loop calls GetPinForSlot with certRef.SlotId. After a rejection it drops _pinCacheBySlot's entry by that same slot id. Slot ids are only unique within one PKCS#11 module, though. If two modules are configured, or a token is unplugged and another takes its slot, they collide in the cache. The second token then gets the first token's PIN. The first try fails, and then the entry is dropped, which also evicts the other token's cached PIN. The ResolvedCertificateRef already carries ModulePath, SlotId and TokenLabel. So I can build a composite key from the lowercased module path, the slot id and the token label, joined by "|". Lowercasing the path keeps two spellings of the same path on a case-insensitive filesystem from being split into two entries. Adding the label covers the swapped-token case. GetPinForSlot's first parameter then becomes the cache key. I still pass the label separately so the prompt text stays unchanged.

I'll put the key in one small helper. Then the lookup and the removal after a rejected PIN can't drift apart. The same key-building change is needed in the sibling service class. A test should show that the same slot in a second copy of the driver module prompts again, while a second key on the same slot does not.